The Rds interop interfaces carry their COM type-library attributes as bare magic numbers, such as a type flag of 4160 and a function flag of 1. Readers have to decode these by hand, and some doc comments explain the raw numbers. The wanted outcome is attributes and comments that read as named flags, with identical runtime behaviour, because these bindings depend on their exact layout.

Today IMetaHierarchyInstance is declared with TypeLibType((short)4160). LoadFromXml and SaveToXml carry TypeLibFunc((short)1). 4160 is 0x1040, which is the dispatchable bit 0x1000 plus the dual bit 0x40, and 1 is the restricted function flag. The enum overloads of these attributes store the same values, so I can write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted without changing the emitted metadata. That matters because the doc comment warns that these slots hold vtable positions later members depend on. I only touch the attribute arguments and the doc comment, and keep every member, its DispId and its order exactly as they are.

The same pattern repeats across the Rds bindings: IMetaMember, IMetaMemberLeaf, IMetaIndexes, IMetaHierarchyLevels, IRdsDatabase, IMetaAttribute and others, some written as plain TypeLibType(4160), others with short casts. All of them should move together. Comments that talk about "TypeLibFunc 1" or "TypeLibFunc(1)" get reworded to name FRestricted, so the prose matches the code. A useful test reads the attributes back through reflection. It should check that the type value is still 4160 and that each restricted method's function value is still 1, so nothing shifts silently.